The snowball warning indicator code carries redundant casts that add noise and suggest type confusion. Examples are an "as Transform2D" on a generic lookup that already returns that type, and a float cast on a Clamp result. Clean these up without changing behaviour, as part of a wider redundant-cast tidy-up.

The warning setup builds an entity with a SpriteAtlas and renderer, then fetches its transform with FindComponentOfType<Transform2D>() and follows it with "as Transform2D". The generic call is already typed to Transform2D, so the "as" can never change the result. It only makes a reader wonder whether the lookup returns a base type. The same goes for the pulse code. It computes value as a float from the absolute cosine of pulsationTime times 5 and passes it to MathHelper.Clamp with 0.5f and 1. It then casts the result to float before assigning XScale and YScale. If that overload returns float, the cast does nothing. I should confirm which Clamp overload binds, because the literal 1 is an int.

I'm dropping only the casts and leaving the logic alone. There are no edge cases beyond overload resolution, which the compiler settles. The same sweep touches other files: float.Parse in place of System.Single.Parse, and removal of float casts on currentTime, Math.Abs and difference. Those need the same check that the source types are already float. There is nothing new to test. The existing pulse scale should stay clamped between 0.5 and 1.